The fine-tuning view model in Gandalf.ViewModels.FineTuning still pulls its label string keys and the font name from CyveZo.XPlatform.Helpers.Resources. The rest of the app takes those from the shared Resources.Strings and Resources.CommonConfig, and the dialog helpers elsewhere now use different parameter names. As it stands, this file no longer lines up with the shared resource surface and will not build cleanly against it. The white-noise, natural-sounds, volume, pitch, "none" and no-support labels, and the value label's font, should come from the shared resources. Each label should keep showing the same text as before.

This view model builds a set of LabelViewModel instances: AmplitudeLabel, SoundsLabel, VolumeLabel, SelectedFeatureLabel, SelectedFeatureValueLabel and notAvailable. Each one gets a StringsIds made from nameof a member on CyveZo.XPlatform.Helpers.Resources. SelectedFeatureValueLabel's FontStyle also reads its Name from CyveZo.XPlatform.Helpers.Resources.CommonConfig.FontName. Later, the selection handlers set AmplitudeLabel.Text and SelectedFeatureLabel.Text again through the same nameof pattern. AmplitudeLabel switches between its two white-noise keys as the amplitude on/off mode changes, and SelectedFeatureLabel switches between the natural-sounds and white-noise keys as buttons are selected.

StringsIds only ever sees the string that nameof produces, so the container type matters to the compiler, not at runtime. The keys must still resolve to real members. Other view models in the project already write nameof(Resources.Strings.X), so the shared Resources.Strings class is the accepted home for these keys. This file is the odd one out. Anything in this file that still points at the CyveZo helper class ties the build to a class the rest of the code has moved away from.

Inside namespace Gandalf.ViewModels.FineTuning, a bare Resources could bind to some nested or sibling Gandalf namespace or type before it reaches the root one. That would be the wrong symbol, or no symbol at all. So I'll write global::Resources.Strings and global::Resources.CommonConfig. That pins the lookup to the top-level Resources no matter what sits in the enclosing namespaces, and it stays readable. A using alias would also work, but the explicit prefix keeps each reference clear on its own and needs no header edit. It is also the smaller change.

I'm keeping the member names exactly: FavoritesDetailsTsgWhiteNoise, TsgNatucyveZosNatucyveZoTabTitle, TsgNatucyveZosWhiteNoiseTabTitle, SliderLabelTsgVolume, TsgFrequencyModulationPitchLabel, TsgWhiteNoiseVariationsNone, TsgTitleNoSupport. nameof yields the same strings, so StringsIds looks up identical keys and the labels show the same text. Some names, like TsgNatucyveZos…, look unusual. I'm not touching them. I still need to confirm each one exists on Resources.Strings, because nameof will fail to compile otherwise. That turns a missing key into a build error instead of a silent blank label, which is what I want. I also need to check that Resources.CommonConfig exposes FontName at the root level.

Other call sites change at the same time. Dialog helpers now take isCloseButton, yOffset, uitestid, completionHandler, cmd and text. A StringsIds overload that takes format args is also being added. None of those touch this file. The places that build labels with new StringsIds() or look up NatucyveZosUnifiedValueToTitle stay as they are. Any other file still naming CyveZo.XPlatform.Helpers.Resources probably needs the same treatment, and a project-wide search will find them.

For tests, the useful check is that each label's Text resolves to the expected key string. For example, AmplitudeLabel.Text should be "FavoritesDetailsTsgWhiteNoise" at construction and after the amplitude mode is switched off. It should be "TsgNatucyveZosWhiteNoiseTabTitle" once OnOffMode is true. SelectedFeatureLabel should follow whichever of the natural-sound or amplitude buttons was selected last. A test should also assert that SelectedFeatureValueLabel's font name equals the shared CommonConfig.FontName, so the font source can't drift again unnoticed.